The pension planning chart code misspells "labels" as "lables". The misspelling appears in the local ArrayList that collects year labels, in the parameter of createChart, and in that parameter's XML doc comment. Anyone reading or searching the code for label handling can miss these, and the typo shows up in generated documentation. I'd like the spelling fixed everywhere it appears in this chart code so the names read correctly. The chart it draws, meaning the same years, values and retirement mark, must not change. A related naming cleanup is happening in the planning progress code.

Right now the method that builds the pension series loops over dt1 and then dt2. For every row it adds a "年"-suffixed year string to an ArrayList called Lables. The post-retirement loop also pads BeforeRetired with Chart.NoValue in its else branch. The label list becomes a string array and goes to createChart together with the two double arrays and retiredindex. createChart takes the array as a parameter named lables, documented by a param tag of the same name. It passes the array and its length to PlanCommonControl.GetXYStyle along with 8 and "Y". Only the spelling is wrong. The data flow itself is fine.

I'm renaming the identifiers, not adding a comment or an alias, because the misspelling is the whole problem. Lables is a local and lables is a parameter, so I have to update every use. That covers the declaration, both Add calls, the ToArray call passed to createChart, the parameter, its Length and the GetXYStyle argument. The doc comment's param name must match the new parameter name, or the compiler flags the XML doc mismatch and documentation tools drop the description. I'll keep the spacing before the int x parameter as it is, so this stays a pure rename.

createChart is public, so I thought about callers using named arguments. Positional calls are unaffected. A caller passing lables: explicitly would break. I probably need to search the project for that before finishing, but I expect none. Nothing about types, ordering or arity changes, and the shared per-year indexing that the comment describes stays the same. I'll leave out the comments that say a bad pensionamount value throws, since they aren't touched by this.

Because nothing changes at runtime, a test should just confirm the chart input is identical. One check: for a fixed dt1 and dt2, the label array reaching createChart holds the same "年"-suffixed years in the same order. Another: its length still equals both data arrays and retiredindex is unchanged. The project building cleanly with documentation warnings enabled covers the param tag. The planning progress file gets the same kind of cleanup, renaming dblAfterBagGausValue and dblMonthMealValue, and it should likewise leave its projection loop unchanged.